Buying a car bundle in the garage has no end-to-end coverage. When the server offers a bundle and holds a verified receipt for it, the bundles button should appear once the bundles load. Opening it should show one tile per bundle. Paying should unlock every car in the bundle. The tile should then show as owned and ignore further taps, with no exceptions along the way. The store test garage also lacks the hidden gifting page that the real garage holds. Any purchase path that refreshes gifts therefore can't run there as it does in the game.

Right now `BuildGarage` sets up the receipt manager, the camera rig, the cars grid that forwards its selection to the stats panel and unlock button, and one grid button per car. It does not create a gifting page. The bundle tiles ask `GiftingPage.Instance` for the gifts again after a purchase. In this scene that instance would probably be unset, so a bundle purchase would likely fail in a way a test only sees as a logged exception.

I'll add a shared `GarageScene.HiddenGiftingPage()` helper. It instantiates the `GiftingPage` prefab from Resources and sets `GiftingPage.Instance`, mirroring the garage, which keeps the page hidden behind its gifts button. I'll call it from `BuildGarage` so every store test gets the same scene. I prefer this to making the tile tolerate a missing page. Adding such a guard would test a situation the game never has and could hide a real wiring fault. Putting the helper in `GarageScene` lets other test files reuse it.

The new test puts one entry in the server's `ProductBundles`: `bundle_offroad`, holding landcruiser and patrol, marked available. It registers a verified receipt for that bundle, then builds the garage plus a `BundleIcon` and a `BundleManager`. An exception in a click handler may only reach the log, not the test, so I subscribe to `Application.logMessageReceived` and collect `LogType.Exception` messages. At the end I assert that the list is empty.

The test should pin down these points:
- The bundles button becomes active and `AllBundles` holds exactly one bundle.
- Clicking the button and running a frame produces a `BundleCarIcon` whose owned marker is off.
- After the purchase is marked paid through the test hook and the buy button is clicked, neither LandCruiser nor Patrol is locked.
- After one more frame, since the tile probably refreshes on the next frame, the tile shows owned and its buy button's collider is disabled, so it takes no more taps.